The client ignores its command line, so launching it from the file manager does nothing useful. Starting it with "--share" followed by one or more paths should open the guest-sharing window for those items. Starting it with a single path should open a properties window for that file or folder, with tabs for details, permissions, notifications, indexes and, for files only, versions. Each tab should be editable only when the user has the rights for it. A sign-in launch with "--startup" should show nothing and exit. A missing path or a failed connection should produce a clear message rather than a silent exit.

Today the App class holds only settings. It does not override OnStartup, so arguments passed by the shell menu or the sign-in shortcut are never examined. The presenters for details, permissions, notifications, indexes and versioning exist, and so does the guest-sharing window, but nothing builds them from a launch. The elevated relaunch that StartupShortcut performs also needs handling. That run only toggles the startup setting, so I check StartupShortcut.ParseArgsForShortcut first and shut down right away, before Locale.SetupLocale runs.

The dispatch stays simple. "--share" is honoured only as the first argument, and the remaining arguments go to GuestSharingWindow. Otherwise I take the first argument that is not "--startup". If there is none, I call Shutdown explicitly, because no window has been opened and the process would probably linger otherwise. A Directory.Exists check decides between FolderInfo and FileInfo. A path that is neither ends up as a FileInfo whose Exist is false, and that gives the path-not-found message. An existing item whose InitAsync fails gives the connection-failed message. Both messages need new entries, MsgPathNotFound and MsgConnectionFailed, in the resources and their generated accessors.

For the properties view I build a TabControl inside a plain Window in code rather than adding a new XAML window, since the presenters already carry their own UI. Each presenter's CancelCommand is set to window.Close, so Cancel on any tab closes the whole window. CanUpdate follows the item's rights, with HomeBoxInfo.IsAdministrator widening both write and administer. Details can be updated with either right. Permissions and notifications need administer. Indexes and versions need write. The Versions tab appears only when info.IsFile. I show the window before initialising and then run every presenter's InitAsync with Task.WhenAll, so the window appears at once and the tabs load in parallel. The casts to IInitByFolderInfoAsync and IInitByFileInfoAsync assume that every presenter implements the interface for the kind of item it is given, and that still needs a look for each presenter. OnStartup becomes async void, which is acceptable for an event-style override.

A test should pin down the argument handling. A lone "--startup" or no arguments shuts down. "--startup" followed by a path opens properties for that path. "--share" counts only in first position. A nonexistent path reports not-found and does not try a connection. It should also check that a folder gets no Versions tab, and that a non-administrator without administer rights gets read-only Permissions and Notifications tabs.